The option panel's two enums, the origin of the options and the kind of list control (TiposLista), carry names that claim to be what the callers' designers use, yet several are probably no longer set anywhere: Fichero, caldatoXML, __ArrayList, ArchivoGrupoPath, Blocs, Disco and ListaAutoCAD on the origin side, and SoloUno, listaMultiple, Imagenes_y_zoom, Opciones, TextoIni and Tree on the control side. They clutter the designer drop-downs and the comments. The enums should list only names still in use, and every other value should stay the same.

Both enums have grown a tail of names after the real members. In the origin enum, some are aliases: Fichero is another word for Archivos, and caldatoXML for XML. Others are origins of their own with fixed numbers: __ArrayList at 3, ArchivoGrupoPath at 4, Blocs at 6, Disco at 10 and ListaAutoCAD at 15. These load no options. In TiposLista, SoloUno maps to RadioButton, listaMultiple to CheckBox, and Imagenes_y_zoom, Opciones, TextoIni and Tree fall back to CheckBox. The comment says these entries exist because callers' designers set them. I believe those designers have moved on, so the entries now only add noise.

I will delete the unused names and leave every surviving member's explicit value alone. Automatico stays 5, Codigo 7, Errores 11, MANUAL 16, and so on. Anything stored as a number still means the same thing. I considered renumbering to close the gaps at 3, 4, 6, 10 and 15, but that would silently change the meaning of persisted values, so I will leave the gaps. The TiposLista comment also has to stop mentioning SoloUno and listaMultiple. After the edit it will only describe Lista and Lista_Sencilla as ListBox and say the rest default to CheckBox. The DefaultValueAttribute of "0" does not change.

The risk is compile breaks. Any designer file or code that still assigns one of these names will fail to build. I still need to search the whole solution, including designer-generated files and any string-based Enum.Parse calls, before deleting. A test should check that the remaining members keep their exact numeric values, that Internos still equals Interno, and that Lista and Lista_Sencilla still resolve to ListBox.